The Run helper holds input back for real seconds when it sees a "sleep S" command instead of sending it. We want Run to send every command to the program unchanged. Job12, the only test that needs real time to pass, must still check that the free-stuff video becomes available again.

Job12 is the only test that uses the "sleep 6" command. It waits for the free-stuff video's cooldown, which runs in real seconds: per the test comment, the next video comes 5 s of real time after the last. Once Run stops treating "sleep" specially, that wait has to happen outside the program. I split the scenario into two starts that share one data directory, made with NewData and passed as data:. Between them the test itself calls Thread.Sleep(5500), which clears the 5 s gap with a margin. The second start then continues from the saved state, so the "show" indexes into Shows(output) keep lining up once the two outputs are concatenated.

The catch is the restart. The first start leaves a notifications.txt in the data directory, and a second start would probably pick it up and show something the original single run never saw. Its notifications are not due before then anyway, so I delete that file before the second Run. The test should still pin down the icons on the first screen, the video opening after the wait, and the house-ad press at the end.